The native host has no way to call several managed services through the callback table the bridge fills in. These are debug text output, version lookup, generic parameter and argument queries, constructing generic types, updating a type's base type and interfaces, making generic functions, and fetching overload types. The host sees them as empty entries and cannot use generics or report diagnostics. Every one of these entries should be populated before the table is marked valid, so the host can rely on them.

Right now the initialization block fills the thunks table one entry at a time. Each entry wraps a static method from Delegates in its matching delegate type and passes it through CoreBridge.SaveDelegate. CreateException, GetTypeOf and Cast are already wired up this way. After them comes is_valid = 1, and the comment says it is set last so the host only ever sees a complete table. Any slot not assigned before that flag stays empty. A host that calls into generics support, version lookup or debug output would then reach a null entry.

The fix is to assign the ten missing slots with the same SaveDelegate pattern. They go before the is_valid line so the ordering guarantee still holds. I keep SaveDelegate rather than assigning Marshal function pointers directly. It is probably what keeps the delegate objects rooted against garbage collection, and without that the native pointers could dangle later. Each of these needs a matching _delegate type and static implementation in Delegates. The thunks struct also needs fields whose order and layout match the native side's definition. Those live elsewhere and still need checking, above all the unusual name doGetVersion, which has to line up with the native field.

A test should start the bridge and confirm that every one of the new thunk fields is non-zero once is_valid is 1. Ideally it would also call one or two of them, such as doGetVersion and OutputDebugText, from the native side or through Marshal, to prove the signatures match.